Every search and navigation query in the model classes builds an EXEC string for its stored procedure, and the current session ID goes into that string as a bare literal. That only works while the session ID looks like a number. Once it holds letters, dashes or other characters, the generated SQL is malformed and searches, paging and first/last/previous/next navigation fail. The session ID should reach the procedure as a proper string literal in every model that sends it, so these queries run whatever form the session identifier takes.

In this model, each query builder (the 'ALL' paged list, 'First', 'Last', 'Previous', 'Next', and 'AllSearch') concatenates `Utils.GetSessionValue(Sessions.SessionID, "0")` straight after a comma. The user entry ID next to it is handled the same way, and that is fine, because it is numeric. The search text and the name filters already go through `Utils.valNull`, which presumably quotes them. The session ID is the odd one out: it is dropped in raw. If the value is something like a GUID or a token, SQL Server reads it as an identifier or as broken syntax, and the whole EXEC fails.

The cause is not specific to this model. The same pattern appears across the project, in positional calls, in named forms like `@SessionID =`, `@SessionFk=` and `@_SessionID=`, and in interpolated strings. So the fix has to be applied everywhere the session ID is emitted into SQL. Patching one procedure call would leave the same failure in every other screen.

I will wrap each session value in `Utils.SingleQuotesExceptNull`. Going by its name, it quotes a non-null value and leaves a null as a bare NULL. I prefer it to hand-writing `"'" + ... + "'"` at each site for two reasons. It keeps NULL handling consistent, and it gives one place to get quote handling right. I still need to check whether it doubles embedded single quotes. If it does not, a session value containing an apostrophe would still break the statement. I am also not switching to `valNull` here. Its behaviour with the fallback values and its numeric flag would need separate thought, and the narrower helper states the intent directly.

The fallback values need care. They differ by model: "0", "1", "-1" and "". Quoted, "0" becomes '0'. If the procedure parameter is still an integer, SQL Server should convert that implicitly, so existing numeric sessions keep working. The empty-string default is more interesting. Today it yields something like `@SessionID = ,`, which is already invalid. After the change it will produce either '' or NULL, depending on how the helper treats empty strings, and I need to confirm which. There is also a wider question. If the procedures declare the session parameter as int, a truly non-numeric session ID still fails at conversion rather than at parse time. So the procedure signatures probably need a look alongside this change.

Beyond this file, every other model building SysDataSP or search-procedure calls gets the same one-token change. That covers the bracket-quoted `QuoteProcedureName` call, the `select` form and the one that already quotes the user entry ID. I leave the user entry ID untouched everywhere. Any other place reading `Sessions.SessionID` into SQL, such as save or delete builders, still needs a search so none are missed.

A test should build the 'ALL', navigation and 'AllSearch' strings with an alphanumeric session value set and assert that the value appears wrapped in single quotes in the right positional slot. It should check the same with no session value present, confirming the fallback is emitted quoted. It should also pin whatever the helper does with a session value containing a single quote. A case with an empty default in one of the named-parameter models would confirm the statement is now syntactically complete.